In CarController's key handling, the DownArrow and Space branches copy currentControl into throwaway locals (a, b), change the copy, and write it back afterward. This indirection makes the IDLE/BRAKE/ACCEL state machine harder to read. It should assign the state directly, with no change in behavior.

Right now each branch copies currentControl into a local, switches on currentControl, sets isBrake and the local, then writes the local back after the switch. For ACCEL, and any other unmatched state, the local stays equal to currentControl, so the write-back does nothing. The switch only reads currentControl once, at its start, and each case breaks. Assigning currentControl inside the cases therefore gives exactly the same result. I drop the locals and assign in place. The comment about DownArrow toggling IDLE/BRAKE and Space moving IDLE to ACCEL and BRAKE to IDLE stays accurate as written.

The same kind of dead-variable tidying is happening in nearby scripts, so this is a readability change only. A test should check each transition. DownArrow takes IDLE to BRAKE with isBrake true, and BRAKE to IDLE with isBrake false. Space takes IDLE to ACCEL and BRAKE to IDLE, both with isBrake false. ACCEL stays unchanged under both keys, and isBrake is left untouched in that case.